On start, data left by an older app version in an older storage format is not migrated before the first page appears. The project list can then be wrong, or the project may not open. Older data should be brought up to the latest storage version at start, before the first page, and the project should still open afterward.

At startup the presentation layer runs a background task that reads announcements and then navigates. The plan is to resolve IDataMigrationService there first. When NeedMigration is true, the task navigates to a DataMigrationViewModel page and awaits MigrateDataAsync before anything else runs. Migration code probably needs the app's private storage location through IAppFileStorageHelper. This view-test container registers IFileStorageHelper but not that helper, so resolving the migration path would likely fail once startup touches it. I am adding a mock whose AppPrivateFileStoragePath points at the same _folder the existing file-storage mock uses, so both views of storage agree in these tests.

I am not mocking the migration service itself. Tests should exercise the real startup path, and the Android test covers the real migration. That test writes storage version "19" into the shared preferences and restarts the program. It then expects "20" after the project list appears, and expects the project still to open to ProjectLaunchPadContentPage.